The TALVANEX_CN driver tests cover only some of the GUI pages and settings today. Only the "guidsystemdevice" device page is checked, so nothing confirms that "guibitdevice" and "guiworddevice" also produce a device page bound to the right group. Nothing checks what the SIO page's default button restores, or how many device types each device combo box lists. A regression in any of these would slip through unnoticed. The tests should cover these user-visible behaviours so the driver's configuration UI stays correct.

The test that checks GUI creation asserts that "guiportsio" gives a PortSIOControl and "guimachinesio" gives a MachineControl. For devices it tries only "guidsystemdevice", checking that it is a DeviceControl whose Group matches. The driver offers bit and word device pages as well, and a wrong mapping for either would not be caught. I will loop over all three group names and assert both the type and that Group equals the name requested. That is better than three copied blocks, because the Group check matters most: the same control class serves every group. The sibling driver's tests are gaining bit and system coverage alongside their existing word check.

In the SIO page test, the current assertions cover stored values and control visibility and enablement. The "bnDefault" button is never pressed. I will click it with PerformClick and check two things: that "[sio],speed" is stored as "0096", and that "rdRS232c" ends up checked. That ties the default to both the stored setting and what the page shows. I will put this at the end of the test, after the existing assertions, so it does not change what they observe.

For the device pages, the existing tests check the combo text and the address round trip but not what the combo offers. I will pin the item counts: 8 in the device combo on the page whose value is "2S", and 20 in "ComboDeviceType" on the page that stores "1CH0000.0". These counts probably reflect the driver's device tables, so if a type is added or dropped the test fails. That is the intent, and a future change to the tables means updating the numbers deliberately.